The preferences form still carries small bits of redundant code, such as a needless cast where the stored ticker opacity becomes the scroll bar's percent value. This cleanup pass should drop such noise so the code reads clearly, without changing how any setting loads or displays.

When the form loads, the stored opacity fraction is multiplied by 100, rounded with Math.Round and cast to int for tickerOpacityScroll.Value. An explicit (double) cast wraps oldPrefs.TickerOpacity first. TickerOpacity is probably already a double, so that cast does nothing. I still need to check its declared type. If it were a float, dropping the cast would do the multiplication in float before widening, and a value like 0.55 could round differently. If it were a decimal, Math.Round would choose the decimal overload. Only for a double is the result certainly the same. The same cleanup pass also removes a one-use temporary and some stray parentheses elsewhere in the ticker code.

I am leaving the rounding and the scroll bar bounds alone. The comment expects a value between 0.5 and 1.0. This change does not alter what happens when a stored value falls outside that range. A test should check that stored values of 0.5, 0.75 and 1.0 still give 50, 75 and 100 on the scroll bar. It should also check that the other preference checkboxes load as before.